The slider control's event and handler names are cryptic: `OnHorValDedEvent` and `OnHorValDed` don't say what they relate to. Give them names that clearly state they fire or respond when the slider's value changes, so the control is easier to read and wire up.

Right now `SliderControl` exposes two events, `OnValChangedEvent` and `OnHorValDedEvent`. `Sld_ValueChanged` forwards the slider's `RoutedPropertyChangedEventArgs<double>` through `OnHorValDedEvent` when it has subscribers. A public method `OnHorValDed` writes `sld.Value` into the `inf` text block. The "HorValDed" fragment is unclear and tells a reader nothing. I'll rename the event to `OnSldValueChangedEvent`, matching the `sld` element it comes from. I'll rename the method to `InfOnSldValueChanged`, which says it updates `inf` in response to a slider value change.

This is a pure rename: the null check, the forwarding, and the text update stay exactly as they are. The risk is elsewhere. Any subscriber to the old event name, or anything that attaches `OnHorValDed` as a handler, probably in XAML or in a parent window's code-behind, would stop compiling or binding. So I need to search the project for both old names and update them. A quick check should confirm that the `inf` text still follows the slider after rewiring.